When a second TutorialManager appears in a level, for example a duplicate dropped into the scene, the static Instance switches to the duplicate, and that duplicate is destroyed right away. Tutorial steps then stop running or throw errors. The first manager should stay in charge, so the game still pauses and shows its speech panel at the right break.

Today Awake in TutorialManager checks whether an instance already exists and calls Destroy(gameObject) if it does. It then keeps running and sets instance = this anyway. The static Instance ends up pointing at a component that is about to be destroyed, while the real manager, which holds the steps and the speech panel, is no longer reachable through it. The doc comment even describes this switch. The fix is to return right after the Destroy call, so the existing instance is kept, and to update the comment to match. I'm not clearing instance or making the newcomer win, because the first manager is the one already wired into the level.

The test builds a single tap step with a break, loads the level, and instantiates a copy of the tutorial under level.root. It asserts that TutorialManager.Instance is still the original. It then plays past the intro and a swipe, and checks that the game is paused, the speech panel is active, the original's speechBody reads "Tap!", and no exceptions were logged.